Laying out a table that has vertically merged cells goes wrong in two ways. If a cell in the merge has no content, layout throws instead of treating that cell as having no height. When the merge does not begin in the table's first row, the cells in the merge's last row and every row below it are placed at the wrong positions. Tables with merges anywhere, including empty cells, should lay out correctly.

When GetRowHeight computes content height, it takes cell.Content?.Buffer?.Where(...) and calls Max on it directly. A cell with no content leaves blocks null, so Max throws. An empty sequence would throw as well. I'll propagate the null, project the block heights, use DefaultIfEmpty(0f), and fall back to 0f, so an empty cell adds nothing to the height. I'm not wrapping this in try/catch, and I'm not adding an explicit null check before the call. The single expression covers both the null case and the empty case.

The merge-adjustment loop has two positional errors. First, endIndex starts at 0 instead of the current row i, so if no later row extends the merge, the code works from row 0. Second, substractHeight is a height, not a position, yet cellToModify.Top is subtracted from it as if it were an absolute Y, and so is _rows[endIndex+1].Cells[0].Top when computing the offset for later rows. Both only come out right when the merge starts at Y zero. Anchoring on cell.Top plus substractHeight gives the real bottom edge of the merge.

I should confirm how endIndex advances in the loop I'm not touching, to make sure starting at i is consistent with it. Tests should cover an empty merged cell, a merge starting in a middle row, and a merge that stays in one row. They should check the heights of non-merged cells in the last merge row and the Top values of the rows that follow.